The shop list template no longer compiles. It imports a ShoppingList namespace, but the shop, product and mode types now sit inside the PocketShopping.ShoppingList class. The template must build again, and deleting a shop must still ask Yes/No and act on the answer.

Right now the template brings in the types it uses, such as the shop it renders, with `using ShoppingList;`. That namespace is gone because those types are now nested in the `PocketShopping.ShoppingList` class, so the import fails. I could prefix every reference with `ShoppingList.`, but that touches many lines. A `using static PocketShopping.ShoppingList;` import brings the nested types into scope, so the existing unqualified names keep working. The other files that imported the old namespace need the same one-line change.

The wider import has a side effect: `DialogEventArgs` probably becomes ambiguous, likely because the static import also exposes a type of that name. I will write `Fluid.Classes.DialogEventArgs` in both the `dialog.Result` subscription and the `deleteBtn_Result` signature, since the handler must match the event's type. The product template's delete handler needs the same qualification. To check it, the project must build, and the delete dialog must still reach `deleteBtn_Result` and be disposed on both Yes and No.